The printer statistics readers don't agree on what to call the device they work on. The Canon iPF670 reader calls it `printerDeviceBusiness`. Several other readers, including the Canon iPF770, the Konica Minolta bizhub Press 1250P and the Epson L605, call it `bx`. Reading and maintaining these manufacturer classes side by side is harder than it needs to be, and copying logic between them invites mistakes. Every reader should refer to its device by one consistent, descriptive name, `printerDevice`, matching the constructor parameter. What each reader queries and reports must stay exactly as it is.

In `CanoniPF670` the constructor takes a `PrinterDevice printerDevice`, stores it in `printerDeviceBusiness`, and uses that field everywhere else. It builds `_urlDeviceStatistics` from `IpAddressResolved` and logs manufacturer, model and address. `GetIsColor` hard-codes colour. `GetSerialNumber` and the supplies walk pass the field to `SnmpHelper`, and counters and supplies go through `Statistic.AddCounter` and `Statistic.AddSupply` with it. The sibling readers do the same with a field named `bx`. The logic is parallel, but the naming isn't, so comparing one manufacturer's reader with another's takes a mental translation at every line.

The fix is to settle on `printerDevice` as the field name everywhere. The field is probably declared on the shared base these readers derive from. If so, the rename has to land there and in every subclass together, or the build breaks. I still need to check where exactly it is declared and make sure nothing else in the project refers to the old names. I'm choosing `printerDevice` over keeping `bx` or `printerDeviceBusiness` because it already matches the constructor parameter and the type name, and it says what it holds. `bx` says nothing, and `printerDeviceBusiness` suggests a business-layer object that it isn't.

Using the same name as the parameter brings one real trap. Inside the constructor the parameter shadows the field. A bare `printerDevice = printerDevice;` would assign the parameter to itself and leave the field null. Every later call, including the URL and log lines right after it, would then read the parameter and hide the problem until some other method ran. So in constructors I write `this.printerDevice` for the assignment and for the URL and log interpolation, to make it explicit that the field is being used. Outside the constructors there is no shadowing, so plain `printerDevice` is enough in `GetIsColor`, `GetSerialNumber`, `LoadCountersList` and the supplies method.

In this file the supplies method touches the field in many places. It appears in the null check on `SuppliesList`, the SNMP walk, the three index-based loops over `SuppliesList.Count`, the "series printer" model check and the final `foreach`. All of these have to move together. Because it's a pure rename, the OIDs, the j + 1 index mapping, the unit 19 handling and the description-based colour guessing all stay as they are. I won't touch the explanatory comments either, since they describe behaviour that doesn't change. The same mechanical substitution applies to the iPF770, bizhub and Epson readers and to the other manufacturer classes still using `bx`. That includes expression-bodied members like `GetIsCopier` and the `??=` initialisation of `SuppliesList`, plus the object handed to `Engines.EpsonDefaultEngine`.

The compiler catches any reference I miss, since the old field names disappear. The shadowing mistake is the one error it won't catch. That makes the constructors the place to check by eye in every file.

For tests, the important thing to pin down is that a constructed reader actually holds the device it was given. Constructing `CanoniPF670` with a device should produce a URL containing that device's resolved address, and calling `GetIsColor` should set `IsColor` to true on that same instance rather than throwing. The same kind of check on the iPF770's `GetIsCopier`, `GetIsFax`, `GetIsDuplex` and `GetIsScan` confirms its flags land on the passed device. Beyond that, counters and supplies produced for a stubbed device should match what they were before the rename.